The test host's scene build creates a SoundManager, but its sound banks and music slots are empty, and the rate popup's star toggles carry no star index. Music, sound-setting and rate-popup tests therefore cannot exercise real behaviour. The built scene should hold placeholder clips for combo, hit and background music, and stars numbered one to five.

Right now the scene setup only calls SceneBuild.Make for the SoundManager and stores nothing in it. The sword-combo bank "S1", the "hitClips" bank and the AudioClipInfor slots for lobbyBgm, ingameBgm and ingameBossBgm probably stay null. A test that waits for the in-game music and checks that bgmSource.clip is the same object as ingameBgm's Clip then has nothing to compare. The same goes for the rate popup: every MyToggle in its "stars" array probably has the default Index, so tapping the fifth star would not count as a five-star rating.

I fill the banks with blank AudioClip instances, three for S1 and two for hitClips. I assign the Clip on the existing AudioClipInfor objects rather than replacing them, so whatever else they are set up with stays as it is. For the stars I set each Index to its array position. That makes position 4 the fifth star; whether the popup reads Index as zero-based still needs a look. Tests should pin down that a level plays ingameBgm, that home plays lobbyBgm, and that tapping star 5 leads to the store.